Captcha images ignore the SDK's configured width, height and noise settings. Only the type, code length, expiry and case handling reach the captcha library, so users who set image size or noise see no effect. Make those image settings take effect.

Right now the Configure method copies only the type (through ParseCaptchaType), CodeLength, ExpirySeconds and IgnoreCase from the SDK options into Lazy.Captcha.Core.CaptchaOptions. Its comment says outright that the other SDK settings are not passed on. So Width, Height and Noise on the SDK options object are silently dropped, and the library uses its own image defaults. The fix is to map Width and Height onto ImageOption, and Noise onto ImageOption.InterferenceLineCount, because interference lines are the library's closest match for noise. The storage key prefix should stay with the SDK, since the SDK caches the code itself, and the comment needs rewriting to say that.

I still need to check the SDK options for defaults. Unset values, or zero and negative ones, would now flow into the library, so I may need validation or sensible defaults. A test should resolve the configured CaptchaOptions and assert that Width, Height and InterferenceLineCount match the SDK values.